The skill deck limit is written as a bare 12 in two places: the total counter text in SkillWindow and the add check in SkillGroup. Changing the limit means editing both and hoping they match. The displayed limit and the enforced limit should always come from one shared value.

Right now the totalCount setter on SkillWindow writes the counter as the running total over a literal 12. Separately, SkillGroup's add path first returns when currCount reaches the skill's own maxCount, then returns again when SkillWindow.sington.totalCount is at least 12. The comment in the setter even admits the two places are linked, which is the problem: nothing in the code ties them together. If someone changes one, the counter would advertise a limit the add check doesn't enforce.

I'll point both at a single maxSkillCount on SkillMgr, which already owns SkillInfo and is the natural home for deck rules. I need to confirm it is defined there, or add it, with the current value so behaviour doesn't change. The per-skill maxCount check stays as it is. A test should set totalCount to the limit and confirm that adding is refused and currCount is unchanged. It should also check that the counter text's denominator equals the same value.